The complaints list in PegasoMobile fails on MariaDB. It selects vl_reclami rows whose KRECLAMOPADRE falls in a paged set of parent keys from dt_reclami, and MariaDB rejects a LIMIT inside an IN subquery. The list should page by parent keys and work on MariaDB.

Right now the query reads SELECT * FROM vl_reclami WHERE KRECLAMOPADRE IN (SELECT KRECLAMOPADRE FROM dt_reclami ...). After the WHERE conditions, the code appends Utility.SQL_Paginate(0, nElements) inside that subquery, then closes the parenthesis. The paging has to stay inside because it counts parent keys, not returned rows. On MariaDB, a LIMIT directly inside an IN (...) subquery is refused, so the call errors out. Moving the limit to the outer query would page child rows instead, which is wrong.

My plan is to wrap the paged inner select in a derived table, SELECT KRECLAMOPADRE FROM (SELECT KRECLAMOPADRE FROM dt_reclami ... LIMIT) P. MariaDB accepts a LIMIT there. The filters and paging text stay as they are. Only the opening and the closing parenthesis change to ") P)". The outer ORDER BY still orders the rows. A test should call the complaints list with more parents than nElements against MariaDB. It should check that the call succeeds and returns all child rows of only nElements parents, each with a null or empty STATO.